The project does not build because Tab_Kdn, Tab_AnlagenList and modDB are each declared in more than one file, and some members such as constructors, Fill_U and DT_FromSQL exist twice. Each member should have one definition so the code compiles and behaves as before.

Here Tab_Kdn is declared as a plain Public Class with a parameterless Sub New and a Sub New(_Nr As Integer). That second constructor sets Nr, calls Read and logs any exception. Another file probably declares Tab_Kdn as well, and probably has its own integer constructor. Two non-partial declarations of the same class, plus duplicate signatures, stop compilation. The same pattern shows up in Tab_AnlagenList, which has two Fill_U versions, and in modDB, where DT_FromSQL, GetSQLiteConn and the col_* helpers are declared twice.

I could merge everything into one file, but that is a large move. I'd rather mark each declaration Partial and keep one copy of each member. For Tab_Kdn, this file keeps only the parameterless Sub New. I still need to confirm that the other copy of the integer constructor calls Read and leaves NoMatch for callers to check, and that no code depends on construction throwing. A test should check that the solution builds, that New Tab_Kdn(nr) still loads the row, and that New Tab_Kdn() does no database read.